The scene-building test code is duplicated across the PC test classes, and the placement test carries leftovers: a local it never reads and a check that is outside what it is meant to verify. The tests should stay lean, consistent and focused on placement behaviour.

Across the test files, the player character, the book tooltip, the quiz panel, the FHT frame and the centre click are each hand-built in several places. I am moving them onto the shared PcPracticeScene builders. While doing that I am also tidying the placement test. It assigns the "Floor" wall to a variable named floor that nothing reads. Only the wall's side effect matters, since the following check is that gpc.isMoveObjectCollision stays false. So I will call Wall without keeping the result.

After GripReleased and TriggerPressed, the test asserts that the cube's CubeController reports IsUsing(). That is a controller-usage detail, not placement. What the step really cares about is that gpc.isCPO is false and that the cube's body material is back to the Standard shader with the Wood colour. I will drop the IsUsing assertion and keep those checks as they are, so the test pins placement and restoration rather than use state. Whether IsUsing deserves its own test elsewhere probably still needs a look.